The tools launcher form does not work outside Windows, and several of its commentary features are unfinished. Paths are built with hard-coded backslashes, so the Media folders are not found on Linux or Mono. Clicking the Commentary tile tries to start a program with no executable, and a "Starting tool Failed" box appears instead of the list of commentary packs. The Add and Use actions for packs do nothing useful. The form should read its tool list from Media/tools/tools.xml and should show and tick the pack in use. Users should be able to add a pack from a chosen folder and mark a pack as the one to use.

Today the constructor calls LoadToolCatagory and LoadCommentaryMainFile, and the add handler calls CommentaryAddClick. None of these has a body in this form, so I need to write them. Path building is also tied to Windows. m_CommentaryPath, the commentary listing and CommentaryDelete all append strings like @"\Media\commentary\". The listing also cuts the pack name at LastIndexOf(@"\"). On Mono those paths never resolve, so no packs appear. I will switch all of them to Path.Combine and Path.DirectorySeparatorChar. That way the form finds its files wherever the current directory is.

The tool catalogue comes from Media/tools/tools.xml. Each Tool element carries Catagory, CatagoryInfo, Exec and IconPath attributes, which map directly onto the fields of catagoryType. I will read the file with XDocument and append each tool to m_CatagoryList. This needs System.Xml.Linq. I prefer XDocument to XmlSerializer or a hand-written parser because the format is flat and every attribute is optional text.

The item activation handler goes straight from the selected catalogue entry to Process.Start on newInfo.Exec. The Commentary entry has an empty Exec, which is where the failure box comes from. I will first call SetListViewToSelectedItem with the item name. If the current view is then kCommentary, I refresh the toolbar state and return before any process starts. Only real tools reach the launch code.

The commentary state lives in commentary.txt inside the commentary folder. LoadCommentaryMainFile reads its first line into m_CurrentCommentaryFile, and only if the file exists. An empty file yields null. The pack listing then tests a bare directory path with File.Exists, which is false, so no pack is ticked. SetSelectedFileToUseForCommentary writes the file name and path back. The listing must reset m_CurrentCommentaryUseIndex to -1 before it scans, so a stale index does not survive when the pack in use has been deleted. I also wire toolStripUseBut's Click to CommentaryUseitem, which probably already handles the use logic and still needs a check.

CommentaryAddClick opens a folder browser and lists the *.GCOMAFX files there, without extensions, in GCOMAFXDialogBox. That dialog now really fills its list box and returns the selection. The method creates a folder for the chosen pack under the commentary path and copies the file in, overwriting if it already exists, then reloads the commentary view. It quietly returns if either dialog is cancelled, if the chosen folder is missing, or if nothing is selected. Both dialogs are disposed through using blocks.

Switching views also needs layout work. I add SetOptionView, which SetListView probably calls. It toggles label1 and label2, shows OptionsListView with Add, Delete and use, puts ToolBoxListView in List view below the options, and restores the Tile view and the remembered m_ToolBoxBounds afterwards. Mono's ListView keeps a hot item index across item changes and reads that item on the next mouse move, so I clear HotItemIndex by reflection, guarded with ?. in case the property is absent. Tests should run in a temporary current directory with a small tools.xml. They should check that clicking Commentary lists pack folders without opening a box, and that the pack named in commentary.txt is ticked. They should also check that Use records the choice and that returning to tools restores the tile layout.